The device-name lookup carries hand-written entries for device types that no longer need their own display names: TADIO3, PND_X396, the four kDeviceType relay/output modules, None and Unknown. These types should simply show their enum name, so that the name table lists only the modules the application still names itself.

Today the switch maps each DeviceType to a display string. Several entries add little value. TADIO3 returns "TADIO3", which is exactly what the default branch, type.ToString(), already gives. PND_X396 and the kDeviceType relay and output entries are thin renamings of their identifiers. None and Unknown map to the Russian strings "Нет" and "Неизвестное устройство". I'll drop all of these so they fall through to the default branch. The other choice the code suggests is to keep growing the table with a case for every type. That leaves strings to maintain for types the table doesn't need to name.

The output really does change for most of these. PND_X396 will show as "PND_X396" instead of "PND-X396". The kDeviceType entries will keep their "kDeviceType" prefix. None and Unknown will come out as English enum names. Any caller that compares against "Нет" or "Неизвестное устройство" needs a look. A test should pin down two things: the remaining named types (CPU2, GW2, the TADIO3 variants, SER-WL1) keep their strings, and the dropped types return type.ToString().